The agricultural task tests stop at planning a task, preparing it and running one day. Several screens that users rely on afterwards are never exercised. Nobody checks that the daily programme lists the prepared work, can start it and prints it. Nobody checks that a tractor can be changed during the day, that a validated task cannot be cancelled, or that it shows up in the works and progress list for its period. The labour order print check also reads data the report does not really get. The tests should cover this whole path and stay independent of one another.

Today `Preparer_puis_executer_une_journee` plans a task through `TacheAgricoleTests.Planifier` and opens `FormTacheAgricole` on the planned task to prepare it. It then resets `U.dbContext` and picks the prepared task with `OrderByDescending(t => t.Id_tache_agricole).First()`. That choice is fragile. Any other test that creates an agricultural task against the same database can leave a newer row, and the test would then work on the wrong task. Each `Exploitation` gives its task a work-type label, and the label is probably unique per run. Looking the task up with `Single` on `Libele_tache_agricole` equal to `e.TypeTravail.Libelle_type_travail` is both stricter and independent of ordering.

I want a second test that starts from a prepared task, so I am pulling planning, preparation and the session reset into a static `Preparer(Exploitation)`. It returns the stored `Tache_agricole`. The existing test keeps its flow and just calls it.

The new test drives `FormProgJour`. The connected account only sees some plots, so I first append the exploitation's plot ids to `U.compteConnecte.Ids_produits_parcelle_compte`. That field may be null, so I fall back to an empty string before joining, then save. Next I set the date picker to `e.DateTravail`, call `chargerProgrammeJour` and expect a non-empty `bindingSourceProgrammeJour`. After `commencerProgDuJour`, the daily task of that agricultural task should read "En cours" in a fresh context. For printing, I look for the last open `FormRapportProgJour` and check that its viewer holds a `RapportProgJour`. Its data rows should contain our task's `lib_tache_agricole`. Because the test takes the last form of a type from `Application.OpenForms`, leftover windows matter. That is why `Planifier` should close its planning form and pump `Application.DoEvents()` once planning is done, instead of leaving it open.

In the execution test I add a tractor change between the input and traction orders. I click `buttonChangerTracteur_Click`, choose `e.Tracteur` in `bindingSourceListeTracteurs`, then confirm with `buttonOkEditionTracteur_Click`, so that the traction order is validated with an explicitly chosen machine. The labour order print check currently reads `viewer.Data` and expects one row with the worker's name. The `RapportFOMO_nb` report probably fetches its own rows through `ProcLigneFichesOrdreMO` from an `idFO` parameter, so `Data` is not where the content lives. I would rather read `ficheOrdreMainOeuvreCourante` from the form before printing. Then I assert the report type, assert that `ReportParameters["idFO"]` equals that order's id, and call the procedure directly to check it yields exactly the worker `e.Ouvrier`.

After the existing cost checks, the task should be "Validée", since its only day is validated. Reopening `FormTacheAgricole` and calling `annulerTacheAgricole` should raise exactly the message "Ce travail est validé, il ne peut pas être annulé !". The status must stay "Validée" afterwards. Finally `FormTravauxEtAvancement(0)`, filtered from the day before to the day after `e.DateTravail`, should list the task in `listeTravauxBindingSource`.

Other test files in the project are being adjusted alongside this one, but nothing here depends on them. What these tests must pin down is the following. The programme lists and starts the prepared day. The printed programme contains the task. The labour order report is bound to the right order. A validated task refuses cancellation without changing state. The progress list shows the task for its period.